In the profile view controller, the date pattern used to parse a user's stored birthday lives in a local variable named `x`. This happens in two places: where the profile is displayed, and further down where the birthday feeds an age calculation for event logging. The name says nothing about what the string is. A reader has to trace it into the `ParseExact` calls before learning it is the expected birthday layout. Please give that local a descriptive name in both places so the parsing code reads clearly. Behaviour must stay exactly as it is.

In both birthday blocks of ProfileViewController, a string local `x` holds "dd/MM/yyyy". `x` is then passed as the format argument to `System.DateTime.ParseExact` on two paths. When the stored birthday contains "s", the first ten characters are parsed. Otherwise the whole string is parsed. Both paths use the invariant culture. The nearby comments already warn that ParseExact throws unless the text matches dd/MM/yyyy. A single-letter name hides exactly the thing those comments are about.

The fix is purely a rename. I'll call the local `format` in each block and update both ParseExact calls inside it. The pattern string, the Contains("s") check, the Substring(0, 10) and the culture argument all stay as they are. The later YYYYMMDD integer arithmetic for age doesn't change either.

The code suggests another route. The literal is duplicated, so I could hoist it into a shared constant or field, or fold the two parse branches into a helper. I'm not doing that here. It would add a new member and change the shape of both methods, which goes beyond making the intent readable. The duplicated pattern is worth revisiting separately.

Before renaming, I need to check that no other `format` local or parameter is already in scope in either method, or the new name would collide or shadow something. The code probably doesn't have one there, but I'll look. Nothing outside these two blocks refers to `x`, since it is method-local, so no other code should need to change. Because behaviour is identical, no new test is strictly needed. If there are existing tests around profile age display or birthday event logging, they should still pass unchanged. A useful check is that both a plain "dd/MM/yyyy" birthday and a longer value containing "s" still parse to the same date.